When the app starts, it runs an update check inside the async desktop startup handler. If that check fails or decides the app should not continue, the process is not reliably handled: the app can linger or exit at the wrong moment. The application should stay alive until startup has finished, and it should shut down cleanly when the update check says to stop.

The desktop lifetime's Startup event is wired to an async lambda that awaits Application_StartupAsync. Inside it, RunUpdateCheckAsync runs before any main window exists. The default shutdown mode ties the app's lifetime to its windows, so a window that opens and closes during that window-less stretch can probably end the process early. And when the check returns false, the method just returns, leaving the lifetime running with nothing to close it.

I'll set ShutdownMode to OnExplicitShutdown where the lifetime is configured, next to the Startup and Exit hooks. That takes window closures out of the decision. In exchange, every early exit has to call desktop.Shutdown() itself, so the false branch of the update check gets one. That mode also means the main window's close path probably needs its own explicit shutdown, which I still have to check. Any other early returns later in Application_StartupAsync need the same look. A test should pin that a failed update check ends the process with OnAppExit running, and that an update dialog closing during startup does not.